The world class can hold actors, tick them and look them up, but it cannot yet stand in for a real loaded map. It has no identity and no init describing which scene graph to build. It cannot load a map folder into a scene graph or hand visible actors to a render environment. Actors also learn nothing when they enter or leave it. Lookups miss anything the scene graph loaded, and removal gives no result the caller can check. I want the world to set itself up from its init, load a map folder, render, and clean up fully.

Today the world is a dictionary of actors by Guid plus a tick list, a Terrain, a settable SceneGraph and a Camera. AddActor assigns actor.World directly, and RemoveActor returns void in both overloads. FindActor only consults mActors. Tick takes elapsed milliseconds and loops the actors. Nothing ever builds or loads a SceneGraph. Nothing renders. The only teardown is Clear, which leaves the scene graph and terrain alone.

The actor class is changing alongside this. Its World setter becomes protected behind SetWorld. ActorInit's game type can now also be reached through a GameType accessor. So one thing here stops compiling as it stands, the direct assignment of actor.World, and the cast of ActorInit.GameType in the range query has a shorter form. Those move to actor.SetWorld and actor.GameType. Since actors now carry scene-object state, I also call actor.OnEnterScene when one is added and actor.OnRemoveFromScene when one is taken out, so each can bind or unbind its native object.

For setup I split the work into two steps. Initialize(WorldInit) just stores the init. Initialize(absFolder, name) reads WorldInit.SceneGraphInfo and, if present, creates the graph type it names through Activator.CreateInstance. It then calls the graph's Initialize with the folder, the info and this world. I considered having callers construct the SceneGraph themselves and assign the property, but the init already names the type, so the world should own that choice. When there is no init or no info, the method leaves SceneGraph untouched and still returns true. LoadWorld clears the actors and records the folder, with null becoming an empty string. It asks the scene graph, if any, to load the client scene, then marks the world non-null. I also add an id constructor, because worlds need a WorldId. A parameterless constructor stays available.

FindActor falls back to SceneGraph.FindActor(ref id) when the dictionary misses, because actors the native scene created are not in mActors. The lock now covers only the dictionary read, so the scene graph call happens outside it. RemoveActor returns bool: false for a null actor or an unknown id. The actor overload takes an optional cleanup flag that calls actor.Cleanup only after a removal actually succeeds. OnRemoveFromScene runs outside the lock. SetWorld(null) still happens only if the actor's World is this one, so an actor already moved elsewhere is not disturbed.

Tick now also ticks the scene graph first. A parameterless overload pulls elapsed time from Engine.Instance. Render2Enviroment skips a null param or environment. It commits each actor whose Visual is non-null and visible, using the placement matrix or identity, and follows with OnCommitVisual. It counts RenderActorNumber the way Tick counts TickActorNumber. Cleanup clears the actors, cleans up and drops the scene graph, and cleans up the terrain. That means Terrain needs a Cleanup, which I still need to confirm exists. I also add the static display toggles, ActorOneFrameOneRender and a PostProceses list as placeholders the renderer can read.

Tests should cover a few cases. Adding then removing an actor must fire enter and remove callbacks and reset World to null. Removing an unknown id must return false. Cleanup must be called only when the flag is set and removal succeeded. FindActor must return a scene-graph actor missing from the dictionary. LoadWorld with a null folder must store an empty string and set IsNullWorld to false. Initialize must leave SceneGraph null when the init has no scene graph info. Render2Enviroment must skip invisible or visual-less actors.